The game-speed toggle in the level code reads the player's VIP and unlock values through its own local index enum, which no longer matches the player-info layout the rest of the client now uses. The fast and super-fast unlocks should check the real VIP level and player level, so each speed step unlocks for exactly the right players.

Right now the speed switch in `GameLevel` reads `GameData.UserInfo.getInt((int)UserData.VIP)` and `(int)UserData.SPEED`. Those casts come from a local enum whose slots probably no longer match the user-info layout. Other screens are being moved off their own index sets (`EGameDataUserInfo`, `UIFB.csUserInfoDB`, `UserInfo.DataIndex`) onto the shared `GDUserInfo` constants, so this is one more such site. I'll read `GDUserInfo.IDX_vip` for the VIP check, and `GDUserInfo.IDX_level` where the `SPEED` slot was, compared against `SPEED.NEEDITEM`. I won't add a new "speed" slot to the shared layout, because the unlock is really gated on player level. I'm not redefining the `SPEED` thresholds here.

The structure of the conditions has to stay the same. From NORMAL, VIP or level alone is enough to reach FAST at 1.4. From FAST, both VIP and level must pass to reach SUPERFAST at 1.8. That asymmetry is easy to break while editing, so I'll keep each comparison (`>=`) and its operator as it is and only swap the index. I still need to check whether anything else references `UserData` before deciding whether to drop it. A test should cover a player who passes only the VIP check, one who passes only the level check, and one who passes both, and show which speeds each can reach.